The podium dialog already has a test showing that a couple item makes slot 4 and the partner play the two halves of a couple dance. The profile dialog has no such test. When the viewed dancer wears a couple item and has a partner in couple state, the two figures should play the woman's and man's halves of the couple motion instead of the plain couple poses. I want a test that guarantees this. I also want the talent tests to read each slot's current motion directly, without a helper that hides how a slot's motion is checked.

The talent tests use a small helper, Clip, to read a slot's motion. It returns null when the PlayerControl has no player yet, and otherwise returns motionName. Every motion assertion and every GameRun.Until condition goes through it. The idle-motion test shows the cost: it has to check Clip for null before calling StartsWith, so the condition is twice as long as it needs to be.

The null guard matters only if motionName can be something misleading before the model loads. Before I drop it, I need to confirm two things. First, that motionName is unset, or at least never equal to an expected clip name, until the player exists. Second, that a null motionName inside an Until condition is harmless, either because it is never null or because GameRun.Until treats a thrown exception as "not yet". Probably one of these holds, since the equality comparisons against literal clip names already cope with null. The StartsWith conditions are the ones I have to check. If neither holds, those three conditions need their own null check, but the helper itself still goes.

Once that is settled, I replace each Clip(slot) with slot.motionName. The podium test, the couple-item podium test, the cap test, the self-profile idle test and the couple-profile pose test all keep their expected strings: "pose_man_qing_0", the four podium clips, "pose_woman_qing_0", "couple_a_w_00" and "couple_a_m_00", "man_kuwu_00", the "man_daiji_0" prefix, and the "pose_woman_qing"/"pose_man_qing" pair. Only the way the value is read changes. The other assertions stay exactly as they are: player names with the "back"/"backtwo" suffixes, attachment item codes, effect counts and byStatePlayerInfo.

Then comes the missing coverage. The podium already has a case where a dancer with item 100021 and a partner makes slot 4 play "couple_a_w_00" and the couple slot play "couple_a_m_00". The profile dialog opened with talentKind set to Talent_Couple only has a test for the plain pose pair. I add a profile case modelled on the podium one. The viewed man has item 100021 and a partner, his coupleState is 2, and talentKind is Talent_Couple. Player2 should then reach a "couple_a_w_0" motion and Player a "couple_a_m_0" motion.

I use prefixes rather than the exact "_00" names because I am not sure the profile picks the same variant index as the podium. What the test should pin down is which half of the couple dance goes where: the woman's half on Player2 and the man's half on Player. The prefix also rules out the plain "pose_*_qing" pair and any solo clip. I leave byStatePlayerInfo unset here, unlike the pose test, because the couple item should be enough to trigger the halves. If the profile turns out to need that flag, the test will show it and I will revisit it.

No production code should need to change for this. If the new test fails, that points to a real gap in how the profile dialog handles the couple item, not to the test setup, and I would fix it in the dialog code rather than loosen the test.